The system configuration export still labels its entries with the old purpose and format names for encryption keys, certificates and databases. The shared enumerations have probably been renamed to a new, more specific vocabulary, and other services are already being moved over. This service should label each entry under the new scheme: the management server's encryption key, its CA, HTTPS and encryption certificates, the certificate format, and the main, historical and two logging databases. The entries, their values and their order should stay as they are. It matters because the build and any consumer of this configuration rely on consistent labels.

Today this service builds three groups of configuration views. There is one encryption key view, whose Purpose is DbEncryptionKey. There are three certificate views, for the root certificate, the HTTPS certificate and the DB encryption certificate, and each has format Pfx. There are four database views, with purposes Main, History, Log and MetricsJobDataLoggerDatabase. The last two both point at dbLoggingName. The values, thumbprints and passwords come from the loaded certificates and from MSParameterInfo. Only the enum labels attached to them need to change.

The cause is a naming change across the shared purpose and format enums. Other services are moving the same way. ProtocolAdapterClusterRole.Clustered becomes ClusterMember, ProtocolAdapterPurpose.Print becomes DirectPrint, and the ActionTrackingFlag members get new names. So this file will probably stop compiling, or will keep pointing at members that are on their way out, unless it uses the new names too. The mapping I plan is DbEncryptionKey to MsEncryptionKey. RootCertificate goes to MsCa, HttpsCertificate to MsHttps, and DbEncryptionCertificate to MsEncryption. Pfx goes to PfxBase64Bytes. Main goes to Ms, History to Historical, Log to LoggingForMs, and MetricsJobDataLoggerDatabase to LoggingForLs. PfxBase64Bytes fits what the code does, because Value is set from a certificate string rather than from raw bytes.

I could keep the old names as aliases on the enums and leave this file alone. I prefer to switch to the new names directly. Aliases would leave two spellings for the same value and would hide which meaning is the real one. That matters most for the two logging entries. They share one database name, and only the purpose tells the management server's logging apart from the other component's logging. The new names make that split explicit, where the old pair Log and MetricsJobDataLoggerDatabase did not.

There is one edge case I want to check. If these purposes or formats are serialized by name, for example into JSON that another component or a stored file reads, the emitted strings change with this rename. Readers of the old strings would then no longer match. If they are serialized by number, the question is whether the underlying numeric values of the renamed members stayed the same. I still need to look at the enum definitions and at the consumers of ConfigCertificateView, ConfigEncryptionKeyView and ConfigDatabaseView to confirm this. The encryption certificate view keeps its empty Thumbprint and Password, as the existing comment says, and nothing about that changes.

Beyond this file, every other reference to the old member names must move as well, or the build breaks. The other services are already part of the same sweep. A test should build the configuration and check several things. The single key view should carry MsEncryptionKey. The CA, HTTPS and encryption certificate views should carry their matching purposes, all with PfxBase64Bytes. The four database views should carry Ms, Historical, LoggingForMs and LoggingForLs in that order, and both logging entries should still use dbLoggingName. If the views are serialized, a round-trip test would also catch any change in the wire representation.